Code in the reader reaches the main screen by casting Application.Current.RootVisual to CalvaVo. When the screen is built without being the root visual, as in tests, this lookup fails, so the capture tool breaks and so does saving the profile on exit. Screen access should not depend on RootVisual.

At the moment, finishing a capture drag calls (Application.Current.RootVisual as CalvaVo) four times. Two calls hand the picture to the cb panel and make it visible. The other two point MediaElement2 at the CAMERA.mp3 sound and play it. The profile writer does the same cast to read EnvironmentSetting.ScaleX and ScaleY. Whenever the reading screen is not the RootVisual, the cast returns null and these paths throw. The tests hit this: they open a book on a fresh Application and then expect the exit button to save ScaleX matching PlayFunction.CalvaVo.EnvironmentSetting. For this reason I am reading the screen from PlayFunction.CalvaVo, which is where the rest of the code already keeps the current screen. I am not adding another RootVisual lookup.

The capture logic itself stays the same. The drawn rectangle is still removed from the target canvas, objDrawObject is cleared, and DrawingType goes back to None. Other RootVisual casts elsewhere in the project probably need the same swap, and I should search for them. One test should pin down the exit case: the saved Profile has LastReadingIndex, ScaleX from PlayFunction.CalvaVo, and a Windowclose invocation. A second test on capture would confirm that cb becomes visible.